Discovery listeners fail when another process or socket already holds the probe port. Both the IPv4 and IPv6 listeners try to share the port, yet opening it still fails, so the listener thread logs an error and ends while the subscription looks active. Incoming messages can also crash delivery when someone subscribes or unsubscribes at the same moment. The IPv6 wake-up used at shutdown does not reliably reach its listener either. Listeners should share their port, delivery should tolerate concurrent subscription changes, and the IPv6 wake-up should work like the IPv4 one.

Both listener threads build their UdpClient with the port in the constructor, once with AddressFamily.InterNetworkV6 and once for IPv4. Those constructors bind right away. The following SetSocketOption call for ReuseAddress therefore comes after the bind and has no effect on it. If the port is already in use, the constructor throws and the outer catch logs it. The thread exits, but the subscription stays in the dictionary. To fix this I create each client with only its address family, set ReuseAddress, and then bind explicitly to IPAddress.IPv6Any or IPAddress.Any on listenPort. JoinMulticastGroup still runs after the bind, so multicast reception keeps working as before.

In the dispatch path, the code enumerates subscriptions[data.Port].Values without holding syncRoot. Subscribe or Unsubscribe on another thread can change that collection mid-enumeration, and the enumeration then throws. I could hold the lock across the whole loop, but that would run user callbacks under syncRoot. A callback that subscribes or unsubscribes would then contend with the lock, and a slow callback would stall every subscriber change. Instead I take a snapshot of the callbacks into a List<ProcessMessage> inside the lock and invoke them outside it. One consequence is that a callback removed just after the snapshot may still get one last message. That is acceptable for discovery probes.

The wake-up sender that is described as the IPv6 counterpart creates a plain UdpClient(), which is an IPv4 socket. Sending a datagram to an IPv6 destination from it probably fails. I create it with AddressFamily.InterNetworkV6 so it can reach the IPv6 listener and unblock its receive. The IPv4 wake-up probably needs no change, though it is worth a glance.

Tests should pin down three things. First, two listeners, or a foreign socket with reuse enabled, can bind the same port without the thread ending. Second, hammering Subscribe and Unsubscribe while messages are dispatched never throws from the enumeration. Third, stopping an IPv6 listener completes promptly because the wake-up datagram arrives.